The SvcExecutionErrorType enum carries a tail of alias members that only restate existing values under other names. Examples are Success, SvcNoError, None and ServiceAvailable for Succeeded, and TimeDifference, TimeMismatch, ServerTimeError and TimeExceedsMaxAllowed for TimeDiff. Callers across the client use whichever alias they like, so one outcome is spelled several ways and the code is hard to read and search. We want the enum to have one name per outcome, with every caller using that single name. The behaviour of the checks and the user notifications should stay the same.

Today each alias in SvcExecutionErrorType is defined as equal to a real member. For example, TimeExceedsMaxAllowed equals TimeDiff and ServiceConnectionFailed equals NoServiceConnection. So a switch on TimeExceedsMaxAllowed already matches TimeDiff at runtime. The problem is not wrong behaviour. One value goes by up to five names, and a search for where TimeDiff is handled misses the places that write TimeMismatch or TimeDifference. I'm dropping the aliases from the enum, not just adding a comment about which name is preferred. Keeping them would let new code keep reaching for them. Removing them makes the compiler report every use that is left.

In this file three switches on the service result use TimeExceedsMaxAllowed and ServiceConnectionFailed. I'll change them to TimeDiff and NoServiceConnection. The ExceptionOccured and Succeeded cases already use canonical names and stay as they are. The notifications each case calls stay the same: NotifyServerTimeDifference, NotifyServiceConnectionFailedError and NotifyUpdateError. Because the aliases had the same underlying values, each case still matches the same result.

Other callers need the same change. Success, SvcNoError, None and ServiceAvailable become Succeeded. ServiceNotFound becomes EndPointNotFound, ExecutionError becomes ExceptionOccured, wcfconnection becomes NoServiceConnection, remotemethod becomes MethodError, and generic becomes Other. The build is the main check, because any stray alias stops compiling. A few comments still mention the old names, such as "ServiceAvailable" and "None" in the ordering code. They probably deserve updating so readers are not sent hunting for members that no longer exist. If any of these values are ever serialized by name rather than by number, that path needs a look. A test could feed each canonical result into these switches and check that the matching notification fires as before.